Computing a product's component list has two problems. When reservations are not requested, reserved quantities still seem to affect the result. A product that has variants but none active makes the expansion fail instead of treating the item as having no components. Both should work cleanly.

Before building the component row, the code works out a reservation quantity, `rezerw`, and then sums it into the row for the item id. As far as I can tell, the block that sets `rezerw` does not look at `argCzyRezerw`. So a caller that asks to leave reservations out probably still gets reserved amounts mixed in. The simplest fix is to zero `rezerw` right after it is computed when the flag is false. That leaves the lookup logic alone and keeps the row-merging code the same. I still need to check whether anything between the computation and the row uses `rezerw` in a way that depends on this.

In the recursive expansion, the guard only checks `argTow.Warianty.Count < 1`. After that, with no explicit `wariant`, it takes `AktywneWarianty[0]`. When a product has variants but all of them are inactive, that index fails. I could fall back to `Warianty[0]`, but that would expand through an inactive variant, which the comment says is not the intent. So I stop the descent there, the same way a zero quantity does. An explicitly passed variant keeps working even when no variants are active. Tests should cover three things. First, with reservations disabled, the reserved quantity is zero even when reservations exist. Second, a product whose variants are all inactive expands without throwing and adds no subcomponents. Third, an explicit variant on such a product is still expanded.